The cutscene code has gotten sloppy: stray double spaces, `yield return(1f)` written as if it were a function call, and the player's state set with magic numbers like 0 and 11. Some coroutines carry meaningless names like `Routine1`/`Routine2`. This makes the cutscenes harder to read and maintain. Clean these up with no change to behaviour.

In the Garrodex ending cutscene, `OnBegin` puts the player into `Player.StDummy` (with an extra space in the assignment) and locks the state machine. The waits are written `yield return(1f)`, which reads like a call but is just a one-second wait. `OnEnd` unlocks the machine and sets `State = 0`. A comment is the only thing explaining that 0 means normal. I'll use `Player.StNormal` instead, so the comment can go. The waits become plain `yield return 1f;` and the spacing gets fixed. None of this changes what runs, assuming `StNormal` is 0 as the comment says.

The same habit shows up elsewhere. The intro and outro cutscenes set `State = 11`, which I'll replace with `Player.StDummy`. `Routine1` in the outro gets renamed to `Routine`. `Routine2` in the intro gets renamed to `TutorialRoutine` to match what it does. Every caller of these renamed methods needs updating. I should check for any other references to them. A test is hardly needed. Playing each cutscene, including a skip of the Garrodex one, should still leave the player controllable afterwards.